Cached events that are replayed during SDK initialization can still fail the whitelist check, or see a configuration manager that is not yet ready. Replay should happen only after the configuration manager has fully loaded its whitelist. Any exception thrown while loading it should reach the caller instead of being swallowed.

Right now the initialization assigns the new ConfigurationManager to the configurationManager field before Initialize(oAuthToken) runs. It then chains ProcessCachedEvents through ContinueWith. That continuation fires whether Initialize succeeded, faulted or was cancelled. Only the continuation task is awaited, so any exception from Initialize is swallowed and the cached events get replayed against a manager that never loaded its whitelist. Also, because the field is set early, an event-processing path that reads configurationManager (probably the new-event handler below) could probably use it while it is still only half set up.

My fix is to build the manager in a local variable and await Initialize directly, so a failure propagates. Only after that do I publish it to the field and call ProcessCachedEvents synchronously. The comment about ordering still holds. One thing still to check is how incoming events behave while configurationManager is null during startup; they should probably keep being cached. A test should make Initialize throw, then assert that the exception surfaces and that no cached event is replayed. A second test should assert that replay happens only after the whitelist is present.